The reference-data upgrade routines fail outright on two kinds of input. If the web service replies with empty text or the literal "null", the routine throws an exception instead of returning false with a message. If a record has a missing text field, such as an area name or keyword, the save fails. Both cases should be handled cleanly, so a bad or partial reply can no longer crash an upgrade.

Today the industry-area routine deserializes the reply into an UpgradeRefIndustryAreaReturnModel inside a try block. Only a thrown exception is caught there. Json.NET returns null for empty or "null" text, and the existing comment already notes that the CommonSession access after the try then throws with nothing to catch it. I will add an explicit null check right after the catch that sets a message and returns false. This matches the existing failure contract and is simpler than widening the try to cover the later code. Further down, AreaName and AreaKeyword go straight into AddWithValue. A null string probably leaves the parameter with no value, and the command then rejects it, so I will coalesce each to DBNull.Value. The non-string fields stay as they are.

The same pattern exists in the topic, weekday, preference subject, data type and preferences upgraders. I will apply the same fix to each, with the same message text, and I still need to check any other Ref upgraders for it. Tests should cover an empty reply and a "null" reply, expecting false and no exception, and a record with a null AreaName, expecting a NULL row to be written.